Mapping a sub-entity class to a parent entity is unreliable. When the same sub-entity class serves more than one parent entity, the second parent gets the mapping built for the first, with the first parent's table name, primary key and column mappings. A sub-entity whose property is nullable, such as int?, is rejected with a "数据类型不一致" FormatException even when the parent declares the same underlying type. The shared mapping cache is also read and written by many threads at once. Sub-entity mapping should be correct per parent, should accept nullable properties, and should be safe under concurrency.

GetEntityMap(mainEM, subtype) caches its result in mEntityMap under subtype.FullName alone. The EntityMap it builds copies PrimaryKey, TableName and AutoConvert from mainEM and validates each property against mainEM.PropertyMap. The result therefore depends on the parent, yet whichever parent asks first fixes the cached entry for every later parent. I will build the key from mainEM.TypeFullName, a "/" separator and the sub-type name, and use it for both the lookup and the insert inside lock (mLockObj). The separator probably also keeps these keys apart from any entries stored under a plain type name.

The lookup does ContainsKey and then the indexer with no lock, while other threads add under the lock. A plain Dictionary does not support concurrent reading and writing, so I will switch to ConcurrentDictionary. I still need to check that the field's declared type accepts this assignment and that ContainsKey and Add compile against it. Add on ConcurrentDictionary is only available through IDictionary, so a field declared as Dictionary would not work. Two threads may both build a map for the same key. That is harmless, because the locked check means the first one stored wins.

The type check compares subprop.PropertyType with mem.PropertyType. Going by the failures, the parent records a nullable property by its argument type, so I unwrap generic types to their first type argument before comparing. This unwraps every generic type, not only Nullable<T>, which seems acceptable for scalar columns but is worth keeping in mind. Enum properties are mapped to int before this step, so they are not affected. Tests should check that one sub-type mapped under two parents yields two maps, each with its own TableName and PrimaryKey. They should also check that an int? sub-property matches an int parent field and that a real type mismatch still throws FormatException.